The enum extension helpers break on values that are not a single named member. Asking for a description, a custom attribute or a descriptor of an undefined number or a combined flags value throws instead of reporting that there is none. Separately, getting all descriptors of a member throws an InvalidCastException as soon as that member also carries another attribute, such as a Description. The helpers should treat unnamed values as having no attributes: a null description, no matching attribute, no descriptor and an empty list. Getting all descriptors should return only the descriptors and ignore other attributes.

Every helper here starts the same way: it calls typeof(T).GetField(value.ToString()) and passes the result straight into Attribute.GetCustomAttribute or Attribute.GetCustomAttributes. For a value with no named field, such as a combined flags value or a cast like (Move)5, GetField returns null, and the attribute lookup throws rather than returning nothing. That affects GetDescriptionOrNull, GetCustomAttribute<T, S>, GetDescriptor and GetAllDescriptor. GetAllDescriptor has a second problem. It asks for every Attribute on the field, with inherit set to true, and then casts each one to Descriptor. Any non-Descriptor attribute on the member therefore makes the cast throw.

For the null case, I want to fetch the FieldInfo once into a local. When it is null, GetDescriptionOrNull gets a null attribute and the array-based helpers get an empty Attribute array, so their existing loops and FirstOrDefault simply find nothing. I could gate on Enum.IsDefined instead, but that is a separate lookup that only predicts what GetField will do. Checking the field itself is the exact condition that matters. In GetAllDescriptor, I could keep requesting typeof(Attribute) and skip non-matches in the loop. It is simpler to pass typeof(Descriptor) as the filter type. Then the array holds only descriptors, the list capacity taken from attrArray.Length matches what is added, and the casts can no longer fail. GetDescriptor already filters with an `is Descriptor` test, so it only needs the null guard. The comments that currently describe the throwing behaviour need rewording.

Edge cases: a named member with no attributes still behaves as before. Inherit stays true in GetAllDescriptor and false in the others. A flags combination still has no attributes even if each component has some, which matches "not a named member". GetDescription probably builds its fallback on GetDescriptionOrNull, so it should now produce its fallback text for undefined values instead of throwing. That path still needs a look.

Tests should give the Wave member a Description between its two Descriptor attributes. GetAllDescriptor on Wave should still return exactly 2. For (Move)5, GetDescription should return "Move.5" and GetAllDescriptor should be empty, with no exception along the way.